Ricochet shells do not move. A tank firing the ricochet type leaves its shell sitting where it spawned, while normal, fast and strong shells all travel. Ricochet shells should fly at the same speed as normal ones. A few related faults should also go. A bullet's hit box jumps on its first update because it starts in a different place than later frames put it. The strip tested along a tile's right edge sits too high and stops short of the tile's bottom. After several kills, the post-explosion timer fires its handler once per kill instead of once.

The per-frame movement in the bullet update branches on type. Normal moves by speed along the rotation, fast by speed+3 and strong by speed-2. Ricochet has no branch, so its position never changes. Ricochet should travel like a normal shell, so I am adding it to the normal condition rather than giving it a separate branch. A separate branch would copy the same cosine and sine step for no benefit, and the speeds stay as they are for every other type. The comment above the branch needs rewriting so it no longer says ricochet does not move.

The collision box has a mismatch. At the end of the update it is rebuilt from the centre of the scaled texture minus 10 on both axes, but Load builds it from the same centre without the -10. The box therefore shifts by 10 pixels between spawn and the first update, and a hit on that first frame uses the wrong spot. I am making Load apply the same -10 and updating the comment at the rebuild to say the two now agree. The alternative is to drop the offset from the update, but that would move every bullet's box during flight, which is a bigger behavioural change than fixing the one-off case. The strip `r` along a tile's right edge starts 10 above the tile's top and, with height `colisionBox.Height - 5`, ends 15 short of the bottom. Starting it at top+5 keeps it inside the tile and lets it reach the bottom edge.

On a kill, `timer_Tick` is attached to `timer.Tick` again every time and never detached, so handlers pile up. Removing the handler just before adding it keeps exactly one subscription. Removing a delegate that is not attached is harmless, so the first kill works too. I could subscribe once at construction instead, but where that would go in this class still needs a look, and remove-then-add is a local fix that cannot double up.

The test should fire a ricochet shell and step a few frames. It should check that the shell's Y has moved by normal speed, which fails while ricochet stays in place. Checking a single bullet in the list also confirms the shot spawns once.